The image repository is cluttered with temporary locals such as `connection` and `uploaded` that are assigned once and returned on the next line. Each image lookup, and the property that builds the image-data connection, carries this noise, and the same pattern repeats in services and controllers across the project. I want these methods reduced to returning the expression directly, so the code is shorter and easier to scan. Behaviour must not change: the same connection target, the same queries, null when no row matches, and the same exception handling.

Today the connection property builds a `SqlConnectionStringBuilder` from the "SysConnection" string and sets `InitialCatalog` to "__ImgData__". It then creates a `SqlConnection` into a local named `connection` and returns that local. Each of the four image lookups builds its SQL, calls `connection.QueryFirstOrDefault<byte[]>` with an anonymous parameter object, stores the result in `uploaded`, and returns it. The locals add nothing. They are not inspected, logged or reused, and their names add little beyond the method names. The same "assign then return" shape appears in the goods-image service, the version queries, the dashboard widget code and the import-project controller, so I'm cleaning it up consistently across the project.

I'm returning the expression directly rather than adding anything around it. `QueryFirstOrDefault<byte[]>` already yields `byte[]`, which is the type the local had through `var`, so the method signatures and the compiled result are unaffected. I'm not touching the SQL text or the parameter objects. The `{formId}` and `{sysId}` interpolation and the `Ext IN(...)` filters stay as they are, and the surrounding `try`/`catch` blocks stay too. Folding those into this cleanup would mix a behavioural change into what should be a pure tidy-up.

The edge cases are about evaluation order and exception flow. The return expression still sits inside the `try`, so a failing query still lands in the same `catch`. The call is still evaluated before control leaves whatever scope owns the connection, so an enclosing `using` (probably present) disposes it at the same point as before. The zero-row case still returns null, because `QueryFirstOrDefault` gives the default for a reference type, and the comment about that stays accurate. For the connection property, returning `new SqlConnection(...)` directly still produces a fresh, unopened connection on each access.

No callers need to change, since nothing public is renamed. A test should pin down that each lookup returns the stored bytes when a row matches, returns null when none does, and still takes the existing catch path on a query failure. It should also check that the connection property still points at the "__ImgData__" catalog.